The Rewired interop wrappers carry static native field and method handle declarations that nothing uses. Across classes such as ConflictCheckState, this clutter hides which handles the accessors actually depend on. The dead declarations should go, so the bindings stay lean and easier to maintain, with accessor behaviour unchanged.

In ConflictCheckState, a block of static readonly IntPtr fields sits at the top of the class: NativeFieldInfoPtr_AllowDuplicateBindings, _ConflictCount, _ConflictInfos, _ReportAllConflicts, _SkipPlayerCheck and the rest. Right after them, a doc comment describes handles to the native fields that are resolved once per type, with each accessor asking for one. That suggests the accessors get their handles another way and these declared pointers are probably never assigned or read. Unused statics like these invite confusion about which handle an accessor really reads.

I'm removing the whole block and keeping the summary comment and whatever mechanism it describes. The same cleanup applies to similar unused declarations in Player, InputConfig, PollingHelperFieldAccessor, MapFilter and the enumerator classes. Before deleting each field I'll search the project for references, such as a static constructor assigning it or an accessor reading it, since any hit would break the build. The compiler is the main check here. A test should confirm that each ConflictCheckState property still reads and writes the same native value as before.